Save loading is brittle. Asking for a save's creation date when no save file exists returns a bogus timestamp instead of the caller's fallback date. A corrupted or unreadable primary save makes loading give up entirely, even when a backup copy sits next to it. Players should get their backup loaded instead of losing progress.

GetCreationDateUtc takes a defaultDate parameter but never uses it. It calls File.GetCreationTimeUtc on savePath + ".bin" directly, and for a missing file .NET returns a fixed sentinel time rather than throwing. Callers that sort or display save slots therefore get a meaningless date. I'll check whether the .bin file exists and return defaultDate when it doesn't, which is what the parameter was meant for.

In the binary loader, the catch block logs the error and returns null. Any read or decrypt failure loses the save even if a backup exists. I'll fall back to loading savePath + BackupExtension with the same encryptionKey. I'll use the isBackup flag to stop recursion: if the backup also fails, return null. I still need to confirm how isBackup and BackupExtension are defined and passed, and whether the backup path gets ".bin" appended consistently.

Tests should cover three cases: a corrupt primary with a valid backup loads the backup, both files corrupt returns null without looping, and a missing file yields defaultDate.